The report page shown for a list report in the main window has two problems. First, its list does not fill the dock page it sits on. It should be about as wide as the page, minus the margins, and it should grow when the main window is made taller. Second, handlers that belong to the list, such as its GotFocus handler and its hidden add command, show up as stray buttons on the page. These handlers should not appear as buttons.

Today the stack layout gives each visible child its preferred height. A child set to DockStyle.Fill only keeps whatever height docking gave it. So the report's grid and the import window's message grid do not take the room their window leaves, and making the window taller does not make them taller. I want the stack layout to work out the room the non-fill children and all the margins leave, and divide that room among the fill children, never going below zero. That is better than asking each view to dock its grid by hand, since every stacked view benefits. The second problem is a model issue. A view model's method that a member's annotation names only as that member's handler, like a UIControlCommandBinding event handler or a list's AddCommand hidden with EditorBrowsable, is currently treated as a window command and becomes a button. It should belong to the member instead. A command the view also offers, such as the list's Enter command Open, stays a button. The binder then has to hook the named command to the control's event through reflection, and skip it when the platform control has no such event.

In the app tests I want to pin down three things. The report page has no OnListGotFocus or OnAdd buttons. The grid gets within 12 pixels of the dock document's client width. The grid's height grows by exactly 100 when the main form grows by 100. The form is shrunk back afterwards, and the page and window are cleaned up as the neighbouring test does. Timing is uncertain, so the width and height checks should wait with WaitFor rather than assert at once.